When the slider is narrowed to two choices, the second end is chosen by treating zero as "empty". If zero is a legitimate wrong answer, or the array keeps an old value, the wrong answer shown can be wrong or stale. Both ends should always show the correct answer and the first wrong answer in ascending order.

Right now twoAnswers[0] gets correctAnswer and twoAnswers[1] is never reset before the loop. The loop fills slot 1 with the first entry of answers that differs from correctAnswer, but only while slot 1 still holds zero. That breaks two ways. If answers contains zero as a wrong answer, filling the slot with it leaves it still reading as empty, so a later wrong answer overwrites it. If slot 1 holds a nonzero value from an earlier run, the check never passes and the old value stays.

I'll set twoAnswers[1] to correctAnswer before the loop and use that as the empty marker. The loop only ever writes a value different from correctAnswer into the slot, so the marker can't clash with a real pick, and starting each run from that value removes any leftover. One edge case remains: if every entry equals correctAnswer, both ends show the correct answer. That was not handled cleanly before either, and it probably can't happen with real data. A test should use a question whose lowest wrong answer is zero and call the method twice on different questions, checking that each time the second end holds the first wrong answer in ascending order.